The headset custom EQ screen builds its "repeated name" error alert and its "preset saved" alert with parameter names the simple-dialog API no longer recognises. These calls need to match the current dialog interface so the screen compiles. The alerts should keep their icons and back-navigation behaviour.

Both alerts in this view model call CustomAlertDialogs.BuildSimpleDialog with leftIconRecoursePath and dialogLogo, and the preset-saved alert also passes closeAction. The ICustomAlertDialog signature exposes iconImage and backButtonBehavior instead, plus okAction and bodyAction, so these named arguments no longer bind. FeedbackViewModel has the same mismatch with imageName. The calls also pass no isPrimaryAction, which the interface still requires. I'll make isPrimaryAction default to true so callers that omit it compile without each one having to choose a value. Then I'll map the icon path to iconImage, drop dialogLogo: "ic_empty" because it has no counterpart, and move the "go back" handler from closeAction to backButtonBehavior. That keeps the preset-saved dialog returning to the previous screen through BackCommand, both from OK and from the back button.

Other call sites that use the old parameter names probably need the same edit, so I'll search for them. A check should confirm that the saved-preset dialog calls BackCommand from both OK and back, and that both dialogs show the intended icon.